The ink external function `inInventoryList` does not give stories a usable true/false answer. Scripts that ask whether the player holds an item with a given id get back the item itself or null. Story conditions need a plain boolean, like `inBackpack` already gives.

Right now the `inInventoryList` binding calls `playerState.inventoryList.Find(x => x.id == id)`. That returns the matching inventory item object, or its default (null) when nothing matches. It does not return a bool. The sibling `inBackpack` uses `Contains` and so gives a boolean. Ink's external function bridge probably can't turn an arbitrary item object into a value a story can test. So conditions that use this function misbehave, or the call fails at runtime when an item is present.

The smallest fix is to swap `Find` for `Exists` with the same predicate. `Exists` returns true or false directly. I don't need `Find(...) != null`, since `Exists` states the intent and matches how `inBackpack` reads. An empty list or an unknown id should give false. A test should pin this down: with an item whose id matches, the story gets true. With no match or an empty list, it gets false. Other bindings stay as they are.